The Multi_Runtime window does not behave as intended. When a task's tower-light state calls for the buzzer (the count-0 and type-3 branches), the buzzer timer is not started. Task 1's dispose delay never removes the finished panel. The buzzer and panel cleanup need to work again so operators get the audible alert and stale task panels go away.

In the tower-light Select in this file, the count-0 and type-3 branches set Tower_Light_Buzzer_Status and then enable Tower_Light_Timer. That is not the timer the buzzer logic needs. The Task 2 partial does the same work through Tower_Light_Buzzer_Timer. I'm settling both on Buzzer_Timer so every branch starts the same timer. Task_1_Dispose_Delay_Elapsed has the right signature but no Handles clause, so nothing wires it up. Its documented countdown, where the panel is disposed on the fifth tick or on the first tick for a count of 0, never runs. Adding Handles Task_1_Dispose_Delay.Elapsed attaches it declaratively. That matches how Load, FormClosed and FirstRun_Timer are being wired in the sibling partials.

The Interop.MSScriptControl import looks unused here, and I'm dropping it. I still need to confirm nothing else in the class relies on it. Task_1_Dispose_Delay must be declared WithEvents in the designer, or the Handles clause won't compile. A test should confirm two things: a count-0 or type-3 state enables Buzzer_Timer, and the dispose delay actually disposes the panel on the expected tick.